Airline departure missions tell the pilot "You are late! Take off before:" a time ten minutes after the scheduled departure. However, the reward is halved and XP zeroed as soon as the scheduled time passes while still on the ground. Players get penalized inside the window the game just promised them. The penalty should wait until that announced grace period actually runs out.

In TransitMission, the late warning fires once time is past expirationTime minus one minute while the aircraft is on the ground. It logs a deadline of expirationTime.AddMinutes(10). The penalty block that sets tooLateMessageSaid, zeroes job.Xp and halves the reward checks time > expirationTime.AddMinutes(0). So the punishment lands ten minutes earlier than the message says. The existing comment even admits the mismatch. I'd rather make the penalty honour the message than shorten the message. The grace period is the friendlier behaviour and is clearly what the announcement intends.

The fix is to compare against expirationTime.AddMinutes(10), the same expression used for the displayed deadline. The other guards stay as they are: OnGround, !IsSoundActive and the one-shot tooLateMessageSaid flag. Because the comparison is strict, taking off at exactly the announced minute avoids the penalty. I'll update the inline comment and the class summary so they describe the ten-minute grace. A test should check that at expiration plus five minutes on the ground the reward and XP are unchanged. Past plus ten minutes, the reward should be halved with truncation and XP should be 0, and this should happen once only.